The managed ILBC wrapper's constructor and its native release path are hard to read. Locals are named `s` and `t`, and the native construct and destroy helpers are called through opaque names like `eg` and `ef`. Anyone reviewing the allocation, construction and cleanup logic has to guess what each call does. The code should say what it does while keeping behaviour identical.

Right now the `ManagedILBC` constructor allocates 6496 bytes via `Module1.@new` into `s`. It calls `Module1.eg(s)` to construct the codec into `t`, and it frees `s` in the finally block only if construction didn't complete. `ReleaseNative` copies `pILBC` into `s`, calls `Module1.ef(s)` and then `Module1.delete`, and nulls `pILBC` so a second Dispose is a no-op. The logic is fine. The problem is purely naming. `eg` and `ef` are unclear, and `s`/`t` hide the difference between raw memory and a constructed codec. I'll rename the locals to `memory` and `codec`. I'll rename the helpers to `ConstructILBCEncodeDecode` and `DestroyILBCEncodeDecode`, since their use here shows they construct into a raw block and tear down before delete. I'm not restructuring the try/finally or introducing a SafeHandle, because that would change the failure semantics this renaming is meant to leave untouched.

Because the helpers live on `Module1`, their declarations and any other call sites have to be renamed in the same step or the build breaks. I still need to search for other uses of `eg` and `ef`. A test should confirm that construct-then-Dispose still works and that a double Dispose frees nothing twice.